Several test assertions compare against bare numbers such as 2 for the account type, so a reader cannot tell what they mean. If the underlying enum values are ever renumbered, these tests would still compile but quietly check the wrong thing. The assertions should use the named values of the project's types instead.

In the Google login test, the first check compares the tuple of `account.GetAccountType()` and `account.GetPlatformID()` against `(2, SignInSettings.PlayerId)`. The same check appears again inside the try block after the second `login.googleLogin()`. The 2 stands for the Google account type. The neighbouring line already uses `(int)LoginMng.eType.Google`, which reads well, so the bare 2 is the odd one out. My plan is to compare against `defAccountType.Google` in both places. If `GetAccountType` returns that enum, probably the case since the tuple should still type-check, then the tuple elements line up without a cast.

Other tests have the same habit, so I'm tidying them in the same pass: a reward type of 2, a login type of 1, and mode and player-type zeros passed into field and unit setup. The behaviour under test stays the same. The tests should still pin Google as the account type and the player ID after both the first and the repeated login.